The ModoConferenciaCaixa enum gives value 0 three names: NaoUtiliza, NaoExiste and Nenhum. Because of this, screens spell the same "no cash-register counting" mode in different ways. We want one name, NaoUtiliza, so there is a single clear way to refer to it.

Right now ModoConferenciaCaixa declares NaoUtiliza = 0, and NaoExiste and Nenhum are aliases set equal to NaoUtiliza. All three compare equal and hold the same stored value of NR_MODO_CONFERENCIA_CAIXA. One catch is that Enum.ToString and Enum.GetName on value 0 do not reliably return one fixed name when several names share it, so any display or serialization that goes through the name is shaky. The doc comment even admits that different screens use different names. Adding an Obsolete attribute to the aliases would keep them compiling, but the goal is to get rid of the duplicates, so I am deleting them outright.

Every use of NaoExiste or Nenhum in other files has to become NaoUtiliza, and those uses still need to be found. The numeric value stays 0, so persisted data does not change. A test should check that 0 maps only to NaoUtiliza and that Enum.GetNames returns a single name.